The PST writer code is full of casts that add nothing, such as casting each `Attachments[i]` element to `Attachment` when the collection probably already returns that type. This makes the attachment loops noisy and harder to read. The writer should read cleanly and behave exactly as it does today.

In the task-item and note loops, each attachment is fetched as `(Attachment)tskItem.Attachments[i]` and `(Attachment)nt.Attachments[i]`. The same pattern appears in the attachment loops elsewhere in the writer. That includes `f_messageItem`, `msgItem`, `p_objMail` and `objMessagingItem`. The indexer on these `Attachments` collections probably already returns the TORTEZA `Attachment` type, so the cast does nothing but clutter the code. I'm dropping it and leaving the rest of the loop body alone: the temp "Attach" directory logic and the try blocks stay as they are.

I'm keeping this to a pure cleanup with no change in behaviour. If any indexer really returned `object`, removing the cast would break the build. The compiler therefore checks the assumption for me, and I still need to confirm that every one of these files builds. I'm removing only casts that the compiler can prove are redundant. Casts that narrow a type, such as the one to `ContactItem` or to `RDOContactItem`, stay. No new test is needed beyond the existing attachment export paths still producing the same files.